The "back up now" test for job 67 does not check what its name promises. It overwrites the proposed path with a temp folder of its own, so it never confirms that the backup screen proposes a file in the folder chosen in the backup settings. The test should set that folder through the settings screen and then check three things: the proposed file sits in that folder, its name starts with "AltaVia(", and the .BAK file is written there. The test must also leave the settings as it found them.

Right now the test opens frm_ST_Back_Up and keeps only the file name from txtDir. It combines that name with its own temp directory and saves. So the .BAK lands where the test put it, not where the application decided. If frm_ST_Back_Up ignored the configured Back_Dir, the test would still pass. To check the real behaviour, I first open frm_ST_Back_UP_Setting through F.Mt_S_B_Setting, put the temp directory in txt_Dir and call CmdSave_Click. That save shows a message box, which I answer with "OK". I pass the directory with no trailing separator. That probably tests that the proposed path is joined correctly, without a doubled or missing separator. Then I take txtDir from frm_ST_Back_Up exactly as proposed and save without changing it.

The assertions are these. Path.GetDirectoryName of the proposed path equals the chosen Dir. The file name starts with "AltaVia(". The proposed path plus ".BAK" exists. The success message still appears. The setting lives in the database, so the Finally block has to undo it: I clear Back_Dir in the Setting table and call MdlsBackUP.MDL_Back_UP_Setting to reload it. Otherwise later tests would inherit a temp folder that may not exist any more. I still need to check that the order of those two cleanup calls actually refreshes the in-memory setting.